When an application entry points at a .txt command file whose line ends with a newline, such as "\r\n", launching it misbehaves. A trailing line break should not break the launch. Startup failures and other swallowed exceptions also vanish silently and should be logged so problems can be diagnosed.

Today, when fullAppPath ends in ".txt", the code reads the whole file with File.ReadAllText and hands it straight to NextWord to split off the program and then the arguments. Editors usually save a trailing newline, so the text after the program keeps that "\r\n". The arguments probably then carry a stray line break, or end up as a blank argument. Trimming the file content right after reading it fixes the command-file path without touching NextWord, and it is simpler than teaching NextWord about line breaks. Leading whitespace is dropped too, which is harmless. A file holding only the script and "\r\n" then launches with empty arguments.

The two catch blocks swallow exceptions. One re-enables the main window and nothing more; the other is empty. In both, I add Log.Error with the exception so that failures leave a trace, and the flow stays as it is. The test writes the script plus "\r\n" into the command file and clicks the node. It checks that the script runs with an empty argument by waiting for ".out".